Fiserv V760 sales files put debit card sales into reconciliation with the wrong operation type. They come through as credit "à vista" (CreditoAVista), so they cannot be told apart from credit sales when they are matched and reported. Debit receipts in a Fiserv sales file should be typed as debit sales, and a test should guard this so it does not slip back.

The V760 sales reader builds each debit receipt in ObterDetalheDaVendaDaTransacaoDeVendaDebito. That method copies the credit mapping, leaves ContaCredito empty and hard-codes TipoDeOperacao to CreditoAVista. Its comment even says debit is "also typed as CreditoAVista", so this was a known shortcut and not a slip. The fix is to set a debit operation type in that mapping and update the comment to match. I am leaving the rest of the mapping alone: NumeroDeParcelas stays 1 and identification stays by NumeroDoCv. I am not adding a flag or post-processing to reclassify records later, because the method already knows it is handling a debit receipt, so it is the right place to decide. Other readers or later reconciliation steps may rely on debit showing up as CreditoAVista, and that still needs a look.

The test should feed the smallest Fiserv JSON that reaches the debit path through the existing LeiaFiservJson helper. That means a header with layout version 7.6.0, empty credit and installment sections, and one debitSalesSummary holding a single debitSalesReceipt. It should then assert that exactly one TransacaoDeCartao comes out, with the debit-sale operation type. The test file needs the Enums namespace imported. The test expects TipoDeOperacao.VendaDebito while the reader sets VendaDebitoAvista, so I still need to check that these two names line up in the enum, or the test will not match what the reader produces.